For this element's dictionary entries, GetEntryVersion cannot tell an unknown entry from one that genuinely dates from PDF 1.0: anything unrecognised comes back as PDF10. The base class's answer is also ignored whenever it happens to be PDF10. Unrecognised entries should report "no version known" instead, so version checks stop treating unknown keys as valid from PDF 1.0 onward. This should match the other element types.

Right now the override calls base.GetEntryVersion and returns early only if the result is not PDF10. That treats PDF10 as the "base has nothing to say" marker. It then lists entries: the ones commented "Type" and "N" give PDF10, a group including "RM" gives PDF17Extension3, and "O", "V" and "M" give PDF10. Everything else also falls through to PDF10. So a real PDF10 answer from the base and "unknown" look the same, and unlisted keys get a version they don't have. The other element classes share this pattern and are being moved to None as the marker together, so I follow the same form here rather than adding a separate lookup.

I compare the base result against None. Listed entries keep their versions, and the final fallback returns ret, which is the base's answer. An entry the base rates PDF10 now returns PDF10 directly without reaching the lists. The comment above "O", "V" and "M" needs rewording, because the fallback is no longer PDF10. Tests should check a listed PDF10 key, a PDF17Extension3 key, and an unlisted key that gets None, probably through the base.